While an update is downloading, hovering over the tray icon shows the download-progress notice once, but later hovers never show it again, so the user cannot see the percentage move. Each hover after the previous progress notice has closed, however it closed, should show a fresh notice with the current percentages, and still only one at a time.

TrayIcon_MouseMove guards the progress notice with showingBalloonTip. It sets the flag to true as soon as the state is Downloading, before the message is even built, and relies on TrayIcon_BalloonTipClosed to clear it. But ShowTrayIconBalloonTip displays the notice through ToastMaster, not the tray's own balloon, so the tray's BalloonTipClosed probably never fires for it. The flag then stays set for good. ToastMaster has no event today that tells anyone a notice's window has closed.

I'll have ToastMaster raise a new closed event from the toast's FormClosed handler, next to the timer disposal, so it fires whatever closed the notice: timeout, a click, or dismissal. I'll subscribe TrayIcon_BalloonTipClosed to it where the other ToastMaster handlers are wired up. I prefer this to clearing the flag on a timer of my own, which could drift from the notice's real lifetime. Ordering matters. Showing a notice closes the one before it, and that close would clear the flag, so I set the flag only after ShowTrayIconBalloonTip returns. That also keeps the flag clear when no message ends up shown. Whether ToastMaster's disabled state shows nothing yet leaves the flag set still needs a look. A test should hover, close the notice, hover again, and expect a second notice. A hover while one is open should show nothing.